The diagnostics view model works out which module is selected by comparing against the bare numbers 1000, 1001 and 1002. It does this both where the error-type selector is shown or hidden and where the error-module query filter is built. A reader cannot tell what those numbers mean without the nearby comments, and the two places could drift apart. The date-picker handlers also contain a conditional that has no effect. I want this code easier to read and less fragile, with the same behaviour for every module choice and date pick.

Today the module-selection handler switches on the selected module's Id. Id 1000 hides the second type selector. Ids 1001 and 1002 show it, reset ModuleParameterSelectIndex to 0, and load the system-board or IPC-board parameter list. Any other id leaves the state as it is. The query builder switches on the same ids again and adds an "ErrorModule" parameter of DiagnosticModule.SystemBoard or DiagnosticModule.IPCBoard. Only the trailing "//SBC" and "//IPC" comments say which number is which board. I plan to replace the literals with named constants on DiagnosticModule: ALLMODULE, SYSTEMBOARD and IPCBOARD. Both switches will then read against the same names. Because the names are used as case labels, they have to be real compile-time constants, not static readonly fields. If they don't exist yet, I add them with exactly the values 1000, 1001 and 1002 so that no branch changes. The comment above the first switch talks about ids 1000, 1001 and 1002, so the numbers still hold and I leave it as it is.

ValidityTimeTo and ValidityTimeFrom each compute `DueEndDate != default ? DueEndDate : default` (or the start-date form) before building the DatePickerDialogViewModel. Both branches yield the same value: when the date is default, the result is default, and otherwise it is the date. So I pass DueEndDate and DueStartDate straight in. The result handling, applied only on a boxed true, stays unchanged.

This fits a wider tidy-up I'm doing in nearby view models, which removes redundant casts and a pointless string.Format. None of it should change behaviour. A test should check that choosing each of the three modules still sets IsShowSecondType, the parameter list and the reset index as before, and that an unknown id still leaves the previous state alone. It should also check that the query gets the right ErrorModule value for the two boards and none for the all-modules choice. Finally, it should check that each date dialog opens with the current date, including when that date is still default.